The mobile client crashes when the server sends incomplete or empty sections in the open-table list response. A table entry with too few fields, an empty recipients block, or a missing step or prog sequence value brings the whole parse down. The parser should tolerate these gaps, skip or default them, and keep reading the rest of the response.

The table loop splits each tableData on FieldsItem and then reads reservationsData[3] without checking the length. A short or empty entry, such as the trailing empty string after a final separator, throws an index error. The recipients reader only returns early when recipientsData.Length == 0. But String.Split never returns an empty array, so an empty _data yields one empty element and the loop goes on to parse garbage. ReadStepSequence and ReadProgSequence index value[0] directly, which fails if ExtractList gives back an empty array.

I'll skip any table entry with fewer than 4 fields rather than throw, since one malformed table shouldn't cost the others. For recipients I'll also return when _data is empty. For the sequences I'll route the lookup through the existing TryGetValue helper so the 0 default from StringToIntDef applies. I still need to check that TryGetValue returns something StringToIntDef accepts when the index is out of range. Tests should cover a table string with a short entry, empty recipients data, and empty sequence lists giving 0.